When the login page gets an error message that contains "434" but has no comma, it crashes with an index-out-of-range exception, not showing the localized error. The message should still display, with the missing second field left empty, so the user sees a normal error and the login button comes back.

Right now, any message containing "434" is split on commas, and the second field is passed to string.Format to fill the resource string looked up by keyString. If the message is just "434", or anything with "434" and no comma, Split returns one element and indexing [1] throws. That stops us before EnableLoginButton runs and the button opacity is reset, so the page is probably left stuck as well.

The smallest fix is to check that the split has more than one element and use string.Empty otherwise. The resource still formats, and the placeholder just comes out blank. I'm keeping the existing "434" detection and the non-434 branch as they are. I'll also update the comment so it describes the new fallback. Splitting twice is a bit wasteful but harmless. A test should check that "434,5" still formats with "5", and that "434" with no comma formats with an empty string and does not throw.